The API model classes for likes, reposts and comments carry numbered names, Record2, User2, User3 and Record3, that say nothing about what they hold. Code that builds comments, converts them to rich comments or tests that conversion has to remember which number means what, which makes mistakes easy and the code hard to read. These classes need descriptive names that match their role in the likes, repost and comment payloads. JSON mapping and behaviour must stay exactly as they are.

The models file has several near-duplicate classes with numbered suffixes. Record2 is the element type of Likes.records. User2 is the user object attached to a repost. User3 is the small user object on a comment, with its "private" JSON property mapped to privateProfile. Record3 is the element type of Comments.records, and it is also what the explicit conversion operator to RichComment accepts. The numbers say nothing about which payload each class belongs to. A reader of ToRichComments, or of the comment-posting control that builds a Record3, has to open the models file to learn that it is a comment.

I am renaming each class after its role: LikeRecord, RepostUser, CommentUser and CommentRecord. I am not merging them into shared Record or User types. Their property sets differ, and merging would change deserialization, which I want left alone. The JSON mapping depends on property names and JsonProperty attributes, not on class names, so a pure rename leaves the wire format unchanged. Apart from the class names and the types that refer to them, every member and attribute stays as it is.

The renames have to reach every reference, or the build breaks. That covers the Likes, Comments and repost properties and the RichComment explicit operator in this file. Outside it, they include the view model's ToRichComments signature, the user control that builds a new comment record after PostComment, and the RichCommentTests helper and local variable. Other references to Record2, User2 or User3 elsewhere in the project probably exist and still need a search. The existing RichComment conversion tests should still pass unchanged apart from the type name, which confirms the operator kept its behaviour.